When camera permission is denied, the app opens the system settings and then reloads the Scan scene, which sends the user straight back into the failing camera flow. It should return to the Landing scene instead. Separately, when no matching camera device is found, creating the camera texture crashes; it should fall back to the default camera.

In the permission-denied branch, the code calls NativeCamera.OpenSettings() and then loads "TALLELOR.Scenes.Scan". That probably restarts the same scan logic before the user has granted anything. So they can end up looping in a scene that cannot show a camera. Sending them to "TALLELOR.Scenes.Landing" gives a neutral place to come back to after they change settings. I am only changing the scene name string, so I still need to check that a scene with that exact name is in the build settings.

The WebCamTexture construction indexes devices[deviceIndex] with no guard. From the name, the device-selection loop probably leaves deviceIndex at -1 when no camera matches, and indexing with -1 throws. I will check how deviceIndex is set before relying on that. I pass string.Empty when it is -1, so Unity falls back to the default device. This keeps the requested resolution unchanged and avoids adding a separate branch. It does not help when the device list is empty. Tests should cover a -1 index (the texture is still created and plays) and the denied-permission path loading Landing.